Trend extraction gives back nothing at all as soon as one sample carries a payload type that isn't decoded, such as null, unsigned, integer or failure. One odd sample should not throw away the whole trend. Samples of an unsupported type should still come through, simply with no value.

Right now the value decoder switches on DataType. It handles @bool, timeChange and the numeric cases, and the default branch throws InvalidCastException("Unsupported type"). According to the comment, that exception makes the entire trend extraction return null. So a single null or failure sample, which a device can plausibly send, wipes out every good sample around it. I'll have the default case set value to double.NaN and break, so the sample keeps its place and its timestamp but carries no value. I'll also update the comment to say that NaN means no value. Skipping the sample entirely would be the other option, but it loses the fact that a reading happened. NaN already serves as "no value" elsewhere, since the schedule tests use NaN event values.

Callers that add up, average or compare sample values probably need a look so they can cope with NaN. A test should feed a trend in which one sample has, say, the null or failure type between valid ones. It should assert that extraction still succeeds, that the good values are intact, and that the odd sample comes back as NaN.